This Sigma300 sample meter plugin (the block that computes the RMS level and a frequency delta) still uses the older enum names for its processing type, parameter data formats, readback package mode and property classification. The type definitions it builds against now use a smaller, consolidated vocabulary, and the sibling plugins are moving to it as well. The plugin should describe itself, its readback values (DELTA_FREQ, LEVEL), its tuning parameters (alpha, filt_dc, one_over_state_var_init) and its is_out_of_date property in the current terms. It must keep the same parameter names, order and initial values so hosts and targets see the same behaviour.

The plugin currently reports its ProcessingType as AudioProcessingFixedPoint. It registers DELTA_FREQ and LEVEL as readback parameters with DataFormat DWORD and Mode ReadBack. It adds alpha and one_over_state_var_init as DWORD and filt_dc as DWORD_INT. Its is_out_of_date property is typed Output, flows ToHost and has Normal usage. The constructor then calls Configure once with that property list, so the initial tune event goes out at construction. The other plugins being reworked (the windowed IFFT, the sine tone, the lookup sweep) are being moved from names like Input/Output pins, NumericInt, Register and Private/InComing onto Analog, Integer32, RegWrite/MemWrite and PluginSpecific/Samelevel/UserSetting. That suggests the enums in the type definitions have been consolidated, and the old members probably no longer exist or are on their way out. That needs confirming against the enum sources.

I am mapping each old value onto its nearest current equivalent instead of adding aliases to the enums. Aliases would keep two vocabularies alive, and the other plugins are already moving to the new one. AudioProcessingFixedPoint becomes Block, matching what the sine tone now returns. Both DWORD and DWORD_INT become Integer32, since there is no longer a signed/unsigned split at this level. ReadBack becomes ReadRequest for the two readback parameters. For is_out_of_date I follow the pattern the sine tone uses for its properties: PluginSpecific, Samelevel, UserSetting. Names, registration order (DELTA_FREQ before LEVEL) and the computed initial values stay untouched. The comments describing them remain accurate.

One edge case needs a look. one_over_state_var_init carries a double of roughly 0.000217 for FS = 48000 but is declared Integer32. It was declared DWORD before, so whatever the serializer does with fractional values here, probably a fixed-point conversion, should be checked so that the formats merging does not change the encoded word. alpha has the same concern depending on what f holds. Changing is_out_of_date from an output flowing to the host to a same-level user setting may alter how a host displays or propagates it. I should check that the code in UpdatePluginPropertiesFromTarget, which sets it when readback values arrive, does not filter on the old direction or type.

A test should build the plugin and assert several things. ProcessingType should be Block. The readback list should hold DELTA_FREQ then LEVEL, both Integer32 with ReadRequest. The module parameters should carry the expected names and formats, with filt_dc equal to 480 at FS = 48000. The encoded value of one_over_state_var_init should be compared with what the DWORD path produced before. The construction-time Configure should still emit exactly one tune event with alpha, filt_dc and the state seed.